The section and reinforcement types used for diaphragm, secant-pile, concrete-block and CFA walls have had their members renamed to more descriptive names. The seismic dead-weight calculation still uses the old short names for section area, height, bar count, bar definition and steel area, so it references members that no longer exist. It should be brought in line with the new names while producing exactly the same wall self-weight for every wall type. Seismic inertia forces depend on this weight, so any drift in the numbers would quietly change design results.

The seismic module works out `DeadWeight_Wall` per unit length by branching on the wall type. For diaphragm-style walls it takes the concrete section area from `Wall.Diaphragm(0).A`. For reinforced cases it subtracts the bar area, `RStop(0).N * RStop(0).R.Ast`, and for concrete blocks also `RSbot(0).N * RSbot(0).R.Ast`, then weights the concrete part by `ConcreteDensity` and the steel part by `ResteelSafeStress`, and divides by `Area12`. The secant-wall branch without explicit pile areas uses `Wall.Diaphragm(0).H` as the pile diameter in `GeometryHelpers.Area_InteresectingCircles`. The CFA end-bearing case also reads `Diaphragm(0).A` and `RStop(0).N`.

Those members no longer exist under those names. Elsewhere the section type now exposes `Area`, `Height` and `MomentOfInertiaX`. The reinforcement layer exposes `Position2` in place of `N` and `Bar` in place of `R`, and the bar itself still carries `Ast`. The wall-design and slope-stability modules are to move to these names as well. The seismic file is one of the places still holding the old ones, so it references members that no longer exist. Nothing about the physics is wrong here. This is purely a matter of following the rename.

I'll map each old access to its new counterpart one for one: `.A` on the diaphragm section becomes `.Area`, `.H` becomes `.Height`, `.N` on a reinforcement layer becomes `.Position2`, and `.R.Ast` becomes `.Bar.Ast`. I'm leaving `Wall.Beam.A` and `Wall.CombinedSheet.A` alone. Those are different types, and the other modules don't touch their `A` either. It's unclear why the bar-count member is called `Position2`. The other modules use it exactly where `N` was used, so I'll treat it as the same quantity rather than guess at a new meaning. I could add compatibility aliases with the old names on the types instead of editing callers, but that would keep two vocabularies alive. It also cuts against the direction the rest of the code is taking, so editing the call sites is cleaner.

The arithmetic has to stay character-for-character the same apart from the member names. That means the same indices (`Diaphragm(0)`, `RStop(0)`, `RSbot(0)`), the same grouping of parentheses, and the same density factors. The nested diaphragm case inside the earlier select and the top-level `enuWallType.Diaphragm` case contain the same expression. Both need updating, or the build will still break. The same goes for the secant reinforced branch, the block case with both top and bottom layers, and the CFA case. I'm deliberately not reworking any of these formulas. Questions about them belong in a separate, reviewable change, not inside a rename.

Beyond this file, other users of the renamed members still need a look. That includes the rest of the slope-stability and wall-design code past the visible edits, the stress calculator's file reader (which is to set `SteelArea` on reinforcements), and any UI or report code that reads `Ixx`, `H` or `N`. The compiler will flag the remaining ones, and I'll work through them until the solution builds cleanly.

For testing, the useful pin is a numerical regression. For a plain-concrete diaphragm, a reinforced diaphragm, a secant wall taking the intersecting-circle path, a concrete block with top and bottom steel, and a CFA pile, `DeadWeight_Wall` should equal the values computed before the rename. A check that the secant branch still passes the section height as the circle diameter would catch a wrong mapping of `H`.